The AudioPlayer code does not build. Two comparisons use names that don't match the engine base class. One is the loop-status check in the position update. The other is the "engine must be closed" guard in the EngineType setter. Both should compare against the status values that PlayerBase actually defines, so loop completion detection and the engine-swap guard keep working.

In the position update, when a loop reference is active on an SMX4PlayerWrapper and the position is more than 0.2 seconds past the loop's EndTime, the code asks the engine for GetActiveLoopStatus. It treats "no loop" or AfterEnd as loop completion. The "no loop" case is spelled NoLoop, but the PlayerBase.LoopStatusEnum member is called None. In the EngineType setter, the guard compares _CurrentEngine.Status with Sm4Engine.StatusEnum.Closed. _CurrentEngine is a PlayerBase, so the value to compare against is PlayerBase.StatusEnum.Closed. Sm4Engine is probably no longer a type the project defines.

I'll qualify it as PlayerBase.StatusEnum rather than using the bare StatusEnum. AudioPlayer declares its own StatusEnum, with Closed = 0 among other values, and an unqualified name inside the class would resolve to that one. That would compare the wrong enum types, even if Closed happens to have the same numeric value. I'm not renaming anything in PlayerBase, because the enum names there are the intended ones and the callers should follow them. I'll also search the other AudioPlayer partial files for leftover NoLoop or Sm4Engine references. A test should pin down three things. First, that a loop is reported complete when the engine returns None or AfterEnd past EndTime plus 0.2 seconds. Second, that it is not reported complete for other statuses. Third, that setting EngineType while the engine is not Closed leaves _EngineType unchanged.